Two network tests in NetworkTests repeat the same six-step flow word for word. Each goes from the menu, test-plays stage 0 to the goal, waits, confirms the upload, and waits for the "sending" message to change before reading the dialog text. One test checks that a cleared stage uploads successfully and the other checks that a failed upload lets the user retry. The duplication makes the tests harder to read and means any change to the flow, such as a timing tweak or a renamed button path, has to be made twice. I want that shared flow written once, with both tests keeping the same assertions and behaviour.

Today the upload test and the no-server test each run the same steps. Both call TestUtil.ToMenu, run "test 0", then TestUtil.ToGoal, then "wait 155" and a click on Canvas/Confirm(Clone)/YesButton. Both then use TestUtil.Until to wait until the message text is no longer "ステージをゲームサーバへ送信中...\n", and both read that text once more to assert on it. The only real difference is what they expect. The success case wants exactly "送信完了しました。\n" and the failure case wants it to start with "送信に失敗しました。". What happens before this flow also differs. The first test starts a local server and then enters a try block, and the second calls TestUtil.NewGame with no server.

I'll pull the shared steps into a private static helper in the test class that returns the final dialog text. Each test then keeps its own assertion. I prefer returning the string over passing an expected value in, because the two tests compare it differently, one with Equal and one with StartsWith. The server setup and NewGame stay outside the helper because they are what make the two tests different. The wait for the text to change, and the read that follows it, stay together inside the helper. That keeps the returned value the settled result and not the interim "sending" text.

Nothing else has to change. The helper leaves the confirm dialog open, so the later steps still work on it: the failure test clicking NoButton and checking the mapedit scene, and the success test inspecting server.Uploads. The behaviour covered should be the same as before. I'll rerun both tests to confirm the success message is still matched exactly, the failure message still matches by prefix, and FileManager.EditList[0].cleard is still false after a failed send.